When a form element is loaded from a saved project, opening the editor for its complex-type parameter (for example "Limits") shows field text boxes that are not usable. A reloaded row should be editable just like a freshly created one. Users need to be able to change saved complex values after reopening a project.

The existing round-trip test saves a project, reloads it, and then only checks mapped values such as "Range", "Font" and the "Limits" row value "20". It never reopens the element's properties. Rows read from a project file carry only field names. Their type, default and description are missing, so the complex-type editor builds its PropertiesTable from incomplete fields, and that probably leaves the text boxes disabled. The fix belongs in the complex-type editor form, before PropertiesTable is constructed. There I look up each field by name in complexType.Fields and copy across Type, Default and Description. Doing it in the editor also covers rows that reach it by other routes, which patching the loader would not. One edge case needs a look: a saved field name that no longer exists in the type would make the lookup return null.

For the test, I reopen the display, show FormElementProperties for the reloaded element, and switch tabParameters to index 1. Then I click the "Limits" editor button and assert that every TextBox in that dialog is enabled. Both dialogs are driven through App.WithDialogs, and an assertion that fails inside a dialog callback currently leaves the modal open, so the test hangs. That helper also has to catch the exception, cancel any open modals, and rethrow the exception afterward.